Changing palletizing on a receipt is wrongly refused, or wrongly allowed, because the check for later steps only looks at the first step after Palletized. It should refuse only when some later process step has actually finished, and should name that step.

Right now, once I find the Palletized entry in processModelList, I take the first entry whose SEQ_NO is greater and block only if that one has an EXECUTE_E_DATE. So the result depends on the ordering of the list and on the first later step alone. If that step hasn't finished but a further one has, the check passes when it shouldn't. The error text CustomizationWebApiService_000019 names whichever step happened to be first, and is only raised when that one is finished.

The smallest fix is to put the "has an actual end date" test inside the FirstOrDefault predicate, so it returns the first later step that is really done. The existing null checks after it then become redundant but do no harm. The sibling services apply the same check per RECEIPT_ID against each receipt's own Palletized step, and they probably need the matching change. A test should have a later step that isn't finished, followed by a finished one, and expect a rejection that names the finished step. A second test with no finished later steps should pass.